This test opens the Synchronise screen and drives its Upload tab by hand: it activates the toolbar item, waits for the page, picks the tab, reads the list rows and clicks the Upload button. The sync tests already have their own way of doing each of these steps. The test should reuse those shared steps, so that sync navigation lives in one place and the test reads the same as the sync tests.

Right now the test finds Main_Master, activates its "Synchronise" toolbar item through IMenuItemController and waits until the current page is a SyncPage. It then selects the SyncPage_Upload child as CurrentPage. It reads the rows by casting the ListView to ITemplatedItemsView<Cell>, and sends Clicked to the Button whose text is "Upload". SyncTests already has OpenSync, Show<T> and Rows for exactly these steps. They are private, so I'm making them internal and calling them from here. OpenSync also signs in when the host still shows UnifiedLoginPage. Here the user is already signed in, so that branch probably doesn't run, and I should confirm it adds nothing extra. For the button I'll use the Tap helper this class already uses for "Yes". I still need to check that Tap finds a Button by its text inside objUpload, the same way the current lookup does.

The row read stays as it is: it forces the cells to build before the switch is toggled, and the Rows return value is ignored on purpose. The test should still toggle the first Switch in the master, answer "Yes", and end with the "Upload Complete" alert.